Under Mono, each time the main window shows the power/frequency page again, the page re-initializes itself. After switching away and back, the frequency plan read from the reader no longer follows the base-frequency slider, so Set Frequency writes the wrong range. Page settings should survive page switches.

FmTabPowerFre_Load does the page's one-time setup. It registers the form as DemoPublic.PublicPowerFre, clears EnableCheck so CheckFreValue returns at once while controls are filled, fills the frequency and power controls, and may disable TrbBaseFre and TbChannNum. Under Mono, Load fires again each time Demo_main puts the form on a new page. That reruns all of this over state the user or the reader already set. Probably it resets the plan the slider feeds, so a later BtSetFre sends a stale range.

I guard the handler with a per-form bool. It returns at once if the flag is set, and it sets the flag as the last statement, so a Load that fails partway runs again. I could move the work into the constructor, but the setup probably needs the form live and DemoPublic filled. A flag matches the guard I am adding to FmSelect and FmTabEPC for the same Mono behaviour. If Load has any early return before its end, that path would still rerun, so I need to check for one.

The test reads the plan from the reader, switches to the EPC page and back, and moves TrbBaseFre to 1503 with a scroll event. After BtSetFre, sLbFre should read "915.150-916.950MHz".